When zero detection runs with the Bairstow variant that finds all roots (BAIRSTOW_ALL), the data-series window does not treat it as a Bairstow run. It loses the Bairstow title and the p/q columns, so the iteration table is mislabelled. Both Bairstow variants should display the same way.

The data-series window branches on MCZeroDetection.MCDetectionMethod in two places. One is the switch that sets Title, where only BAIRSTOW maps to "Datenreihe des Bairstow-Verfahrens:". The other is the column setup, where only BAIRSTOW gets the "p" and "q" columns. BAIRSTOW_ALL is a separate enum value, so it falls to the default title and to the non-Bairstow column layout, which doesn't fit the p/q pairs that Bairstow iterations produce. The smallest fix is to make BAIRSTOW_ALL a fall-through case label next to BAIRSTOW in the switch, and to add it to the equality check in the column setup.

I'm not adding a helper such as "isBairstow". There are only two call sites and the intent stays obvious inline. I should still check whether other consumers of the method enum in the project need the same treatment. A test should confirm that for BAIRSTOW_ALL the window shows the Bairstow title and that the table's first two columns are p and q, the same as for BAIRSTOW.